Lossless JPEG images whose restart interval equals one line decode wrongly: every line after the first comes out garbled. Images with a point transform of 2 or more come out at the wrong brightness. Both should decode to the correct pixel values.

This decode loop walks w = sof.Height lines of h = sof.Width samples. It rejects any restart interval other than zero or h, so dri == h is accepted. However, it never consumes the restart marker at the end of each line, and it never resets the predictor. The encoder restarts prediction at 2^(Bit − dif − 1) after every marker. My decoder instead keeps seeding the first column from the previous line's first sample (rdif = x). It also reads the marker bytes as Huffman data, so everything after line one goes wrong. The fix is to call ReadRestart at the start of each line after the first when dri is nonzero. After that call, rdif goes back to the initial value before d0 is seeded. I handle this per line, not with a general interval counter. The loop already rejects any other interval, so per line is enough. The first line has no marker in front of it. With dri of zero, behaviour stays as it is.

Separately, the output scaling uses x * (dif + 1). That only matches the point transform for dif of 0 or 1. A shift by dif restores the sample correctly, and the sibling colour decoder already does this. Tests should cover two cases. The first is a frame with restart interval equal to the width, checking that later lines match the source. The second is a point transform of 2, checking that samples are scaled by four.